When a managed object has an empty rn but a dn, the rn is derived by cutting the dn at its last slash. This breaks for names whose bracketed part holds a slash, such as "rtfvStCEpDefToPathEp-[topology/pod-1/...]": the written or read rn ends up as a fragment from inside the brackets. The derived rn should be the whole final segment of the dn, with bracketed content kept intact.

In StpRegion and the sibling classes, the rn fallback in both WriteXml and the attribute reader runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" always runs to the last slash in the string. Many dn segments embed another dn inside square brackets, so that slash is often inside the brackets and the rn comes out truncated. Splitting on "/" or using LastIndexOf would fail the same way. What I need is the last slash that sits outside any brackets, so I am keeping Regex.Replace and making the pattern track bracket depth with .NET balancing groups. Each "[" pushes a capture onto d and each "]" pops one. The conditional (?(d)(?!)) rejects any prefix whose depth is not zero before the "/". Backtracking then finds the longest prefix that ends at a top-level slash.

Edge cases: nested brackets balance correctly. A dn with no top-level slash leaves the dn unchanged, which matches the old behaviour when there is no slash at all. A stray "]" cannot be consumed, and with an unclosed "[" only slashes before it count. The same expression has to replace the old one in every generated class that uses this fallback, and probably some beyond those I touch here still need a look. The "last slash" comments now overstate things. Tests should pin "uni/tn-a/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]" to the full bracketed segment, "sys/stp/inst/mst-r1" to "mst-r1", and cover nested brackets.